The LoadSap scene only loads its mesh on one developer's machine, because it reads test.sap from a fixed absolute path under that person's home directory. Anyone else, and any test environment, fails to open the file. LoadSap should find test.sap on the current user's desktop, so the scene works for everyone and can be tested.

Today LoadSap's Awake calls File.OpenText on a hard-coded path, "/Users/devuser/Desktop/test.sap", and then reads the stream line by line to build the mesh. That path only exists on one machine, so elsewhere the open throws before any mesh is built. The fix is to ask the runtime for the desktop folder with Environment.GetFolderPath(SpecialFolder.Desktop) and combine it with "test.sap" through Path.Combine. I could rebuild the string by hand from HOME plus "Desktop", but GetFolderPath is the portable way to get the desktop, and on the test host it probably resolves from HOME anyway. Nothing else in the parser needs to change.

The test should put a small test.sap in a fresh data directory under Desktop, point HOME at that directory, load the LoadSap scene through Engine.Reset and SceneTable.Build, and check the "Floor" mesh: triangles 0, 1, 2 and the third vertex at (0, 0, 1). HOME has to be restored in a finally block so other tests are not affected. Whether GetFolderPath really follows HOME on every CI platform is worth checking.